The test helpers that walk the player through rooms always pick up every piece they find. Because of that, a test cannot reach the boss door while controlling how many pieces the player carries. Tests need a way to travel through rooms and clear them without collecting pieces, so piece counts can be set exactly.

Right now `Enter` touches a door, waits, hits until no `EnemyHealth` remains, and then touches the piece whenever the screen says "a piece lies here". `GoTo` calls `Enter` for each room on `Path(target)`. A walk to the room next to the boss therefore leaves the player holding however many pieces happened to be on the way. The boss-door test needs to give exactly one fewer than the minimum, then the full minimum. It can only do that if the walk itself adds nothing.

I'll add an optional boolean to `Enter` that gates the piece pickup. `GoTo` gets a matching one that it passes through. Both default to true, so existing callers keep their current behaviour. The alternative is to strip pieces from the player after walking. That depends on removal methods I'd have to check exist, and it's more fragile than never picking them up. Clearing enemies still has to happen either way, since rooms lock until their spawned enemies die. A test should walk to the room before the boss with pickup off and then assert the boss door refuses entry below the minimum.